When a custom style is carried onto a new base style, the branding (the logo and name shown with the style) always ends up as the base's. If the base has no branding, the custom style's branding is lost. A branded base should keep its own branding, but an unbranded base should take the custom style's.

Today StyleGlobalSettingsCombiner copies every source global setting onto the target, branding keys included. StyleBrandingCombiner then puts the target's own values for PoweredByLogo and BrandingName back, and removes a key when the target lacks it. So an unbranded target silently drops the source's branding. I want the branding combiner to decide branding alone. For each key, it keeps the target's value if there is one, otherwise it takes the source's value, and if neither has it, it does nothing. Because it reads only the original target and source settings, the result no longer depends on what ran before it.

The global settings combiner then has to skip the branding keys. I'll filter them out with a case-insensitive comparison so they aren't carried across first. The key list moves to StyleGlobalSettingExtensions so both combiners share one definition. The decision is made per key, so a target with only a logo could pick up the source's name; I should check whether that is acceptable. Tests should pin down four cases. A branded target keeps its branding. An unbranded target gains the source's branding. A source without branding leaves the target without it. Non-branding global settings still come across from the source.